When the hand touches the face in the Lv8 scene, the face mask is meant to fade in gradually over 10 seconds. It seems to appear almost at once instead. The same happens with other iTween fades across the game. The fades should run smoothly for their full stated duration.

Right now `iTween.ColorTo` on `mat_na_duong_da` targets an alpha of 255 over 10 s. Unity colour channels are floats from 0 to 1, so the tween probably passes full opacity within the first tiny fraction of its time. That would make the mask pop in rather than fade, and may push the alpha out of range until the tween ends. Targeting 1f gives an eased fade that reaches opaque exactly at 10 s, which matches the comment above the call. I prefer changing the literal to introducing a 0–255 conversion helper, because the fade-out call sites already speak in iTween's float colour terms.

The same 255-style targets (and 220 or 225 on the transition backgrounds) appear in many other scripts. I want one convention everywhere, so those change to 1f too. A cross-fade that wrongly targeted 1f for the fading-out object needs 0f. The mask's material probably has to start at alpha 0 for the fade to be visible, which still needs a check in the scene. A test should pin down that the alpha is about 0.97 at 5 s and exactly 1 at 10 s. It should also confirm that the hand movement loop over `trans_move_ban_tay` and `sua_duong_da` behaves as before.